This file's using block and several sibling files carry namespace imports that nothing references, including some that may not resolve in the current build. They clutter the headers and can break compilation. Trim each header so it imports only what the file actually uses.

This file's using block imports namespaces it probably doesn't use: RenveFen.Client.Behaviours, RenveFen.Data.DTO.Client, RenveFen.Client.UserControls.CarbonX, the CarbonX/Client/General enum namespaces, and RenveFen.Utilities.Diagnostics. If any of these namespaces don't exist in the assemblies this project builds against, the file fails to compile. If they do exist, they are just noise, and they raise the risk of ambiguous type names. I'm removing only those seven directives. The alias UserControl = DevExpress.XtraEditors.XtraUserControl and the remaining RenveFen imports (Base, Generic, WebApiClient, DTO.CarbonX, Utilities) stay as they are.

The obvious way to check each removal is to build and see whether any identifier stops resolving. An extension method or an attribute pulled in through one of these namespaces is the easy thing to miss. Sibling files get the same trimming. In the overview control, the duplicate designer field declarations are fenced behind RENVEFEN_OTHER_VERSION, because the built copy of those fields lives in OverviewControl.Designer.cs. The test is simply a clean compile of the client project with no new unresolved-symbol errors.